The dictionary form rebuilds its object list from a background task, and that task assigns the grid's model directly. The grid belongs to the UI thread, so this cross-thread access can throw or leave the list broken. Refreshes need to reach the grid safely and reliably.

Today UpdateList builds a new ObjectListModel and assigns it straight to tgvObject.Model. The comment I'm adding says it runs on a worker task, probably from the polling loop that Load starts once isInit is set. WinForms controls may only be touched on the thread that created them, so this assignment is the fault. I'll capture SynchronizationContext.Current in the constructor, right after InitializeComponent, which runs on the UI thread. UpdateList will then Post the assignment to that context. Post is asynchronous, so the worker never blocks waiting on the UI. Control.BeginInvoke would also work, but the captured context doesn't depend on the handle being created. I'm also building the model inside the posted delegate, so ObjectListModel's construction runs on the UI thread too.

One edge case: if the form is disposed while a post is still queued, the delegate could touch a dead control, so shutdown of the polling loop still needs a look. When Device is null, polling never starts and UpdateList shouldn't run from the worker. A test should call UpdateList from a background thread and assert that the model is set on the UI thread without a cross-thread exception.